In the enemy-bullet drawing code, the fade-out for dying bullets computes a value from the bullet's `deadcnt` and `cnt` and keeps it in a local called `color`. That value is not a colour. It is the opacity passed as the fourth component of the tint. Anyone reading or adjusting the fade has to work this out every time, and the misleading name invites mistakes, such as treating it as an RGB value. The fade branches for every bullet sprite should name this value for what it is, and the on-screen behaviour must not change.

Every enemy-bullet fade branch follows the same pattern. When a bullet is in its dying phase, the code computes `(deadcnt - cnt) / 20f` into a float local named `color`. It then draws the sprite with `new Color(new Vector4(1, 1, 1, color))`, which gives a white tint whose fourth component is that value. After the draw, most branches check `cnt > deadcnt` and set `life` to 0 to retire the bullet. The comment in the first branch says this retirement happens in Draw rather than in the update. The pattern appears once near the top of the file and five more times further down, for `ebullet2pic`, `ebullet3pic`, `ebulletpic`, `ebullet_revpic` and `ebullet_infpic`.

The problem is only the name. The RGB channels are fixed at 1, so the local feeds nothing but the alpha channel. Calling it `color` suggests it controls hue or brightness. A reader has to look at the Vector4 constructor to see that it is really opacity. Because the same snippet is copied six times, the misleading name spreads to every place someone might edit when tuning the fade.

I am renaming the local to `alpha` in each of the six branches and leaving everything else as it is. I considered pulling the repeated computation into a helper or a per-bullet property, since the duplication is obvious. That would touch the offsets, which differ between the 64-pixel and 12-pixel sprites. It would also touch the retirement logic that sits right next to the computation, and that is a larger change than the naming problem needs. A plain rename keeps every expression, every offset and the `/ 20f` divisor the same. It is only a readability change and easy to check by reading.

On edge cases: the rename cannot affect what the expression evaluates to. Whatever the code does today when `cnt` is less than `deadcnt - 20` or greater than `deadcnt` still happens in exactly the same way. The `Color` constructor probably clamps out-of-range components, but that behaviour neither depends on the name nor changes with it. Each `alpha` is declared inside its own `else` block, as `color` was. So there is no risk of two declarations colliding in one scope. The formatting differences between branches, such as the unspaced `/20f` in the `ebulletpic` branch, stay as they are.

Nothing else has to change, because the local never leaves its block. It is still worth a look whether other drawing code, such as player bullets or effects, uses the same `color` naming for an opacity value. If it does, renaming it too would keep the codebase consistent. Whether those exist is something I still need to check, rather than something I can assume.

For verification, the key property is that rendering stays identical. A fading bullet of each sprite type should go from its starting opacity down to invisible over the same number of frames. It should also be retired on the same frame as before, so `bulletindisplay` still drops once per bullet. The build compiling cleanly confirms that no branch still refers to the old name. A quick visual pass over each bullet type's death fade confirms there is no behavioural drift.